Players at level 39 or above who haven't claimed the Facebook like reward should get the like prompt after logging in. Players at level 100 or above who haven't claimed the App Store rating reward should get the rating prompt. Today neither window reliably stays on screen after login. Players never see them, so the rewards go unclaimed. The prompts should appear once the player is in the game world.

Right now NetManager opens UIFBDianZan or UIFiveStar right after it sends its message on the region-enter reply, inside the MainPlayer null check, and before the league-war screen request. The checks are the same as they should be: level 39 with SId_FBThumbsUpReward enabled and FBThumbsUpReward still 0, or else level 100 with SId_AppStoreEvaluateReward enabled and AppstoreEvaluateReward still 0. The trouble is timing. The client is still in the login scene at that point, and when the map loads, EnterMap_Pre calls CloseAllUI and the window is gone. Delaying the open or exempting these windows from CloseAllUI would be fragile.

So I'll move the check to DataManager, into the first-map-entry tip pass that FirstEnterScene triggers through NeedCheckTip, right after ShowPlayerPackageFull. There it can use mP directly. I'll keep the else-if so that at most one prompt opens. The league-war request stays where it is. A test should log in at level 39 or higher with the flag at 0 and confirm the like window is still open after the map loads. It should also check that a player at 100 or higher who has already claimed the like reward gets the rating window instead.